The partial class file that opens the ServerDatabase facade is hard to read and maintain. The backing field of the firmware-update event has a meaningless name. Three private panel handlers have inconsistent or misspelled names (PanelManualOperat_eventHandler, PanelTest_eventHandler, _evSearchExtnsionManual_eventHandler). The file also imports namespaces it no longer needs, and it carries a class-level attribute that belongs with the start-up checks. The goal is clear, conventional names and a tidy header, with no change to how events subscribe, unsubscribe or fire, or to how the server starts. Other pieces of the facade are being split and cleaned the same way.

The firmware-update event is written out by hand. Its add and remove accessors read the backing delegate into a local. They build a combined or reduced delegate and swap it in with Interlocked.CompareExchange. They loop until the value they read is still the one in the field. The raising method copies the field to a local, checks it for null and invokes it with a new FirmwareUpdateEventArgs built from pnl, frm, extIds and frmVer. It has no try block, so a subscriber's exception reaches the caller. All of that logic is fine as it stands. The problem is the field it keeps using, jUOrlkN3E8. The name is unclear and says nothing about what the field holds.

I want to rename the field to firmwareUpdateHandler in every place that touches it: the initial read and the CompareExchange target in both accessors, and the local copy in the raise method. The field's declaration has to be renamed too, wherever it lives in the partial class. If one reference is missed, the build fails, so the compiler catches it. I am keeping the lock-free loop rather than turning this into a plain field-like event or a simple += accessor like BackupUpdated in the new start-up piece. A pure rename is easy to review, and it cannot change thread-safety behaviour. The Import event in another piece is being cleaned the same way.

The three private panel handlers get names in the On-verb style the rest of the facade is moving to: OnPanelManualOperate, OnPanelTested and OnManualExtensionSearch. Their bodies stay as they are. Each one is subscribed somewhere, probably in InitDB or InitDBInterfaces. Every += and -= that names the old method needs the new name. I still need to search the whole project, including any reflection or string-based wiring, for the old names.

In the header, System.Runtime.Remoting.Messaging has nothing left that uses it. System.ComponentModel was only needed for the LicenseProvider attribute on the class. That attribute moves out of this file, and the using goes with it. The new start-up piece already imports System.ComponentModel, and its CheckLicense refers to the provider "named on the class". Because partial-class attributes merge, the attribute probably just has to sit on one other declaration of ServerDatabase. I must make sure it ends up declared exactly once and is not dropped altogether. Otherwise start-up behaves differently, and keeping start-up unchanged is a goal of this work. The long interface list on the class declaration stays as it is.

A few edge cases deserve a look. Remoting clients might see private member names, but they bind to the interfaces, not to these private methods, so that is probably not an issue. The serialization formatter imports hint that serialization matters here. I should check that no code serializes the facade's fields by name, since a renamed field would break that. Leftover references in the other partial files are the most likely breakage, and they show up at compile time.

Tests should pin down that subscribing and unsubscribing firmware-update handlers from several threads loses none of them. Raising the event should deliver one call per subscriber with the given panel, firmware, extension ids and version. It should do nothing when there are no subscribers. The three panel events should still reach their renamed handlers after InitDB wires them. A start-up test should confirm that ServerDatabase still carries its licence provider attribute and that InitDB proceeds as before in a licensed test setup.